Opening a file from the recent-files menu after it has been deleted from disk misbehaves: the user is asked about the missing file, but answering Ignore (or Abort) does not simply end quietly. Choosing Ignore should open nothing and leave the IDE as it was.

When a file is missing, EditorWindow asks the user and signals Abort or Ignore by throwing AbortException or IgnoreException. OpenForEditing passes those straight through. The error-source navigation catches both itself, but the recent-files handler and JumpTo in symbol navigation probably do not. So an Ignore there likely escapes as an unhandled exception. Rather than copy the try/catch into every caller, I will catch both in OpenForEditing and return null, with a summary saying so.

Callers then have to handle null. JumpTo must return early, before AddBreadcrumb and NavigateTo. Error navigation can drop its local catches and fall through to its "Could not find source file" box, so its test must now expect that message after "File does not exist". The recent-files click path still needs a look to make sure it copes with null. The new test deletes a recent file, answers Ignore, clicks its menu item, and checks for exactly one message, "File does not exist: " plus the path, and no editor forms.